Several places in the pirate code repeat literal numbers that already have named values elsewhere. These are the world-edge and world-centre radii in the forbidden-point check, the ship's lift above water, the "start here" distance in front of the admin, the leader-star cap and the busy-zone radius. There is even a comment warning that the forbidden check and the constants must be changed together by hand. This is fragile: tuning one value silently leaves the others behind. Each of these spots should follow its single shared value, and current behaviour should stay the same.

Right now the code checks a point against the world edge and centre with bare numbers. It returns "край мира" when x² + z² is above 9500f * 9500f and "центр мира" when it is below 400f * 400f. The same file already declares EdgeLimit = 9500f and CenterKeepOff = 400f. The doc comment on those constants admits that the forbidden check repeats them as literals and that both must change together. Other spots have the same problem. The ship height is written as CampWorld.WaterLevel + 0.3f in three places: the per-tick move, the planned start and the admin "here" spawn. The admin spawn point uses look * 60f. The leader star clamp in the spawn log uses 2. The busy-zone lookups pass 32.0, even though the loop right above them walks the route with BusyRadius.

The cause is plain duplication. Each literal copies a value that has a named home: the two radii in this file, BusyRadius here, and ShipLift, HereDistance and MaxStars on PiratePlanner. No other code file changes, so those PiratePlanner members should already exist. I still want to confirm their values are 0.3f, 60f and 2, and that BusyRadius is 32, so behaviour really does not move. If any of them differ, this is a behaviour change and not a cleanup, and I would want to know that first.

I reference the existing constants rather than adding new local ones. New locals would just create a second source of truth, which is the thing I am removing. For the busy radius, using BusyRadius in both the route walk and the BusyZones calls also links two things that should always agree: the spacing of the sampled route points and the radius marked busy around each one. Once Forbidden uses the constants, the warning comment on EdgeLimit and CenterKeepOff is no longer true, so I drop it.

A few things stay literal. The comment about squared radii still quotes 9500² and 400². The comment on the move step still says 0.3 m. The admin-facing text still says "в 60 м перед". If someone later tunes HereDistance, that message will be wrong. I could interpolate the constant into the string, but for now I keep the text as it is and leave these as known stale spots. Type is another edge case. BusyZones was given the double 32.0. If BusyRadius is a float, it widens without trouble. If it is a double, nothing changes at all.

Squaring EdgeLimit and CenterKeepOff at the call site costs nothing worth mentioning, since both are const and the compiler folds the products. The comparisons keep their exact direction: strictly greater than the edge squared, strictly less than the centre squared. So a point exactly on either radius still falls through to the later checks as before.

For tests, I would pin Forbidden just inside and just outside 9500 and 400, and check the exact boundary stays allowed. I would check that a spawned or moved ship's y equals WaterLevel plus the lift. The admin "here" point should land at the same distance ahead as before. The busy zone set for a given event should be identical to what the 32.0 literal produced. The star text for a leader with high LeaderStars should still cap where it did.